Under Mono the screenshot gallery misbehaves. Thumbnails in the screenshot list come up blank even though the files are on disk. Saving a captured or snipped screenshot, opening one from the list in the preview, and showing the result after an upload are also unreliable when the pictures folder is given as a relative path. The app should behave the same under Mono as on Windows: screenshots land in the expected dated folder, every thumbnail shows, and the preview opens the chosen file. This matters because people run the app outside Windows and currently can't browse their captures.

Right now every screenshot path is built by joining strings: `Zdjecia`, "Screenshot\\", the year-month folder, and a date-based file name. That string goes straight to `img.Save`, `bitmap.Save`, `new Bitmap(...)`, and, after an upload, `Image.FromFile(e.Result.ToString())`. If `Zdjecia` is relative, each of these calls has to resolve it on its own. Under Mono those calls probably go down into the native imaging layer, which may not resolve a relative or mixed-separator path the way the managed `Directory.CreateDirectory` call just before it does. So the folder gets created but the image may be written or read somewhere else, or not found at all. I want one absolute path worked out in managed code and handed to each imaging call, so they all agree on where the file is.

I'll resolve each combined path to a full path right where it is used, in the snipping save, the full-screen save, both preview branches (the chosen-date one using `wybrana_data` and the current-month one using `date2`), and the upload-completed handler. Changing what `Zdjecia` holds when it is loaded would touch more code, and its other users probably still need a look. Resolving at the point of use keeps the change local. When the path is already absolute, as is likely on Windows, resolving it again should change nothing. I'm leaving the `Directory.Exists` and `CreateDirectory` calls alone, since they already go through managed path handling. The sound player path built from `lokalny` may have the same weakness, but I'm not touching it here.

The blank thumbnails come from a separate cause. In both list-loading branches I set `LargeImageList` to `imageList_screemy` and then add images in the `foreach` over `nazwa.GetFiles()`. Mono's `ImageList` only copies added images into its internal store once its handle exists, so images added before that are lost. Reading `imageList_screemy.Handle` right after assigning the list, before the loop, forces the handle to be created first. I'll throw the value away and leave a short comment, because a bare property read otherwise looks like dead code that someone might delete. I need it in both branches, since both fill the list the same way. On Windows this just creates the handle a little earlier, which should be harmless.

Some edge cases to keep in mind. `e.Result` in the upload handler is assumed to be a path string, and resolving it will still throw if it is null, as the current code already would. The backslash separators in the joined strings stay as they are. Whether resolving the path is enough to make them work on a non-Windows file system depends on how Mono handles them, and I should confirm that on a real run rather than assume it. The `Bitmap` objects opened for preview are still never disposed and keep their files locked, which is existing behaviour I'm not changing.

To test this under Mono, I'd point the pictures folder at a relative path and then check each case. A full-screen capture and a snip should both produce a file in the expected year-month subfolder. Opening the list for the current month and for a chosen date should show a thumbnail for every file. Clicking an entry should show it in `pictureBox_screen`. On Windows, the same steps should give exactly the results they give today.